The encrypt/decrypt helper in EncryptService is hard to read. Its locals have names like `ss`, `dd`, `keyss`, `tdsp` and `ct`. The private field that holds the key text is called `hash`, which suggests a digest rather than the text a key is derived from. Anyone maintaining this class has to decode each line to follow what flows where. I want the names in this class to describe what they hold, while behaviour stays exactly the same. Values stored by the app today must still decrypt, and callers of `encrypt` and `decrypt` must not notice any difference.

Right now `encrypt` turns the input string into UTF-8 bytes and hashes the `hash` field's UTF-8 bytes with MD5. It uses that digest as the key of a TripleDESCryptoServiceProvider in ECB mode with PKCS7 padding, runs TransformFinalBlock and returns Base64. `decrypt` mirrors this. It decodes the Base64, derives the same key the same way, runs the decryptor and decodes the result as UTF-8. The logic is fine to follow once you know it. The names get in the way: `hash` is really the key text, `keyss` is the derived key bytes, and `ss`/`dd` are the plaintext and ciphertext bytes.

I'm doing this as part of a wider readability pass across the project, which also renames opaque locals in the network and file helpers. Here I'll rename `hash` to `keyText`, `keyss` to `keyBytes`, `tdsp` to `tripleDes` and `ct` to `transform`. `ss` becomes `originalBytes` in `encrypt`, and `dd` becomes `encryptedBytes` in `decrypt`. The two methods share most of their body, and pulling the key derivation and provider setup into one private helper is tempting. I'm leaving that alone on purpose. A rename-only edit can be checked by reading, and it keeps the scope to naming. The public `encrypt` and `decrypt` names stay as they are because callers elsewhere depend on them.

Nothing else should need to change. The field is private and static, so only this class refers to it. The locals are method-scoped. The key string, the MD5 step, the cipher mode, the padding, the Base64 round trip and the UTF-8 decoding all remain identical. Text saved before this edit therefore keeps decrypting to the same plaintext. The only real risk is a typo that swaps which byte array goes into TransformFinalBlock or its length argument, so I'll check each call uses the same array for both.

A test should cover round-tripping a few strings through `encrypt` then `decrypt`, including an empty string and non-ASCII characters. It should also pin down that a ciphertext captured from the current build still decrypts to the expected value, so any accidental change in key derivation or settings shows up immediately.